Reading the device info and daemon settings INI file is unreliable. Each value is read with a declared limit of 32 characters, but the text buffers the values land in are created at their default size, which is smaller than that. Values longer than the real buffer can come back cut short or garbled, and memory next to the buffer may be overwritten, which can cause crashes that are hard to trace. Both the check and the load of this file should read any value of up to 32 characters fully and reliably.

In both places where this INI file is handled, once in the routine that checks the file and once where devInfo and the daemon settings are loaded, I create a set of StringBuilder objects with no arguments. I then pass each one to GetPrivateProfileString with 32 as the buffer size. The comment in the check path says it outright: each value goes into a buffer of at most 32 characters. The loading path makes the same calls, with ProfileDefaultValue as the fallback and 32 as nSize.

The problem is that a StringBuilder built with no arguments starts with a capacity of 16. When it is marshaled to native code, the buffer the API receives is sized from that capacity, not from the nSize I pass. So I am telling the native call it may write up to 32 characters into a buffer that is probably about half that size. Any value longer than the real buffer, such as a long monitor location or size string, or anything near the limit, can overrun it. That corrupts memory near the buffer or comes back mangled. Short values like "(NONE)" or small integers fit, which is probably why this has gone unnoticed.

The fix is to give each StringBuilder a starting capacity that matches the size I hand to the API. I will construct all of them, across both paths, with capacity 32: the three devInfo buffers and the five daemon-setting buffers. I could instead pass each builder's Capacity as nSize, or add a shared constant. But the literal 32 already appears at every call site and in the comment. Matching the constructor to it is the smallest change that makes buffer and declared size agree, and it leaves the calls and the parsing logic alone. Pulling the 32 into one named value would be a sensible follow-up, but it is not needed to fix the mismatch.

Edge cases: nSize includes the terminating null, so values of up to 31 characters should come through whole. Longer values are truncated by the API rather than overrunning the buffer. Parsing does not change. A missing index or port still yields "(NONE)", Convert.ToInt64 still rejects it, and a bad generation type is still handled as before. A test should write an INI file whose numeric and location fields are longer than 16 characters but under 32, and check that both the check and the load read them back unchanged. A second case should use a value longer than 31 characters and confirm it comes back truncated to the limit without corrupting the values read after it.